The P021 tests have two small standalone facts that each migrate one V4 container type to V5. One covers the cross-border result success, the other the reduced month-total result. They repeat the setup pattern of the existing migration test and add to the test count without testing anything new in structure. I want them folded into that existing V4-to-V5 migration test, which already checks the migrated line fields. The suite should stay compact and keep the same guarantees: the success keeps its type and in-memory quittance, and the reduced result stays reduced with its warning.

Today two facts sit near the top of the class. V4CrossborderResult_MigratesItsSuccess_AsCrossborderSuccess builds a V4 TaxCrossborderResultSuccessType with an AddresseeContext, whose InstitutionName is "KSTA Bern", and a TaxCrossborderQuittanceWithoutCompletion. It wraps that in a TaxCrossborderSalaryResultType, calls Migrate through IEnvelope, and checks three things: the success comes out at V5, the institution name survives, and the quittance is still there. V4ReducedMonthTotalResult_MigratesAsReducedResult does the same for AHVAVSReducedDeclareMonthTotalSalaryResultType carrying a Warning. It casts the migrated object back to the reduced type, so the cast itself is part of what it checks.

Further down, one test already exercises V4-to-V5 migration and asserts the migrated line's SharePlanDescription, CurrencyRate and IncomeDeclaredInSalaryCertificate. These two facts belong to that same theme: a V4 object goes through Migrate and keeps specific content. Keeping them as separate facts spreads one idea across three methods. I'm doing the same kind of merge in the P009 comparer tests at the same time, so this follows one consistent direction rather than a one-off tidy-up.

I'll append both scenarios to the end of that existing test rather than extract a shared helper. A helper would need to be generic over the container types and the assertions, and that costs more than the few lines it would save. The two scenarios don't need different data either, so a theory with inline data would not fit. One short comment above the new block keeps the intent the old method names carried. It says that a V4 cross-border success keeps its type and its in-memory quittance, and that a V4 reduced result stays reduced. The old comment about the quittance being held only in V4 memory is worth keeping in that spirit.

The main risk is local name clashes inside the host method. The old facts each used a local called migrated, and the host test probably already has migrated-style locals such as migratedLine. So I'll name them migratedResult and migratedReduced, and rename the reduced input to reduced. I also need to check that the host test doesn't already declare result or success. If it does, those need new names too. The assertions stay exactly as they were: the Version check on the migrated success cast to IEnvelope, the InstitutionName equality, NotNull on the quittance, the reduced cast, its Version, and NotNull on Warning.

One trade-off is that a failure in the merged test now stops at the first broken assertion. A regression in cross-border migration could then be hidden behind an earlier line-field failure. I accept that, because the scenarios are independent and cheap to rerun once the first failure is fixed. Because the new block comes last, the existing line assertions still report first, just as they do today. Nothing outside the test file depends on these method names, so removing the two facts needs no other change.

What the tests must still pin down is unchanged. Migrating a V4 TaxCrossborderSalaryResultType must give a V5 success of the same success type, with the addressee context and the quittance still present. Migrating the V4 reduced month-total result must give an object that is still the reduced result type at V5, with its Warning kept. It must not be turned into the ordinary month-total result. After the move I'll run the class to confirm the merged test passes and the count drops by two.